Setting an object to the state it is already in re-runs that state's actions. In Level14 the full bath's FULL chain sets FULL again while it waits for the soap, so it keeps re-running its own check. Setting the current state should leave the object as it is.

Today SetState.execute calls target.setActiveStateByName(_state) whenever target is not null. When the name matches target.currentState, the state's actions run again. Level14 relies on that. FULL checks whether the soap is DISABLED, and its false branch sets the bath to FULL, which re-enters FULL and runs the check again. That self-triggered re-entry is the problem. I want to keep the fix inside the action rather than in setActiveStateByName, because other callers may depend on that method's behaviour. So SetState only calls setActiveStateByName when currentState is null or its name differs from _state. A null current state must still be set, and an undeclared name still leaves the object unchanged, as the method documents.

Level14's comment now needs to say that the bath waits in FULL until the soap's own chain moves it on to HAS_BUBBLES. The summary on SetState needs to say that an object already in that state stays as it is. A test should play DOG_IN_THE_BUBBLE and tap the bath to reach FULL. After tapping the soap, the bath should be in HAS_BUBBLES. Alongside this, RemoveGameObject will hide and disable its target instead of removing it, so the target keeps a state that later checks still read. Level20's candy and lamp test covers that.